Points built from a plain Point, from coordinates, or with data but no visibility currently report IsVisible as false instead of null. A series whose first point carries a visibility is drawn as a line of sight, so ordinary series are probably mistaken for one. Only points explicitly given a visibility should carry one.

The parameterless PointWithData constructor sets IsVisible to false, and every constructor that chains to it inherits that value. Only the four-argument constructor can leave it null. So points that ReadOnlyPointCollection builds from a list of Points, and the coordinates-only point that NearestPoint2D returns, all appear to carry a visibility of false. Code that decides whether a series is a line of sight by looking for a visibility on its first point probably treats these ordinary series as one. I could make the drawing code treat false as "no visibility", but false is a real value the four-argument constructor can pass, and hidden line-of-sight points need it. The simplest fix is to stop assigning in the parameterless constructor, since the nullable defaults to null. The comments in that constructor, in NearestPoint2D and in the collection loop then need to say null instead of false.

Callers that relied on false as a default still need a check. A test should pin down three cases. Points in a ReadOnlyPointCollection built from plain Points report null. A point built from a Point and data reports null. A point built with the four-argument constructor and false keeps false.